The approval status enum mixes Norwegian, Swedish and English member names, which makes the approval code hard to read and keep consistent. The statuses should use clear English names everywhere they are referenced, including the absence screens, without changing what users see.

In this absence service, two switches on ApprovalStatusEnum pick the explanation label and the Gantt colour for a status. The case for LederGodkjent returns WinTid.MinTid_Resultater_lblForklaringGodkjentLonn and PublicConstants.GanttApprovedTransferredColor. The enum member is being renamed to Manager, and the approval service's switches are moving to Manager, EmployeeAndManager and Transferred at the same time. Once the enum changes, this file stops compiling unless its case labels follow. So I rename the case in both switches and keep the returned label and colour exactly as they are. The other cases, such as EnntattEndretGodkjent and LederAvvist, keep their current names in these switches.

I rename rather than add an alias. An old name kept alongside the new one would leave the same mixed vocabulary I am trying to remove. Every other reference to the old member across the solution still needs a look. A test should confirm that the Manager status still produces the same explanation text and Gantt colour as before.